The game host example should end when the activity is destroyed, even while the game still has work in flight. Today the host can wait on that leftover work and never exit, so it cannot be run unattended, e.g. from a test checking that the game reaches login.

Today the host runs the game on a Nito `AsyncContextThread` held in a `using var`. The activity sequence ends with `CallActivityOnDestroy`, and `GetResult` returns. But disposing the context thread at the end of the program probably joins it. That join waits for every outstanding operation the game started, such as async void handlers and loops between frames. This contradicts the comment that the run ends with the activity's destruction, whatever is still in flight, and the process may never end.

I'll own the loop directly. I create an `AsyncContext` and mark one operation as started that is never completed, so `Execute` keeps looping for the life of the process rather than returning once the queue is empty. I run `Execute` on a background thread named "main", so process exit doesn't wait for it. Then I block only on the task for the activity sequence.

Posting can start before the thread does, which is fine because the task is only queued. A test should launch the example as a separate process. It should assert that the process exits with code 0 within a timeout and that the controllers start in order through to `LoginController`. Reaching login also needs `ResetCases` to map to a null login source instead of throwing.